The coordinate and rounding helpers give wrong answers in two situations. When two circles or points produce a pair of intersection coordinates, the results are pushed through single precision before they are stored, so the computed points lose accuracy even though the maths is done in double. Separately, GetRound and GetFloor behave correctly for positive inputs but give the wrong integer for negative values, for example by rounding -1.7 to -1 instead of -2. Both results should be accurate for any sign, because callers rely on them for geometry and display.

In the intersection routine, each branch computes X and Y in double: the general case solves a quadratic with num8, num9 and num10, and the num4 == 0.0 case takes the midpoint and offsets it by a square root. Each value is then cast to float before it is assigned to result and coordinate. The points probably store doubles, so the cast does nothing except drop precision, and the Y values in the general branch are derived from the already-truncated X through CoordinateHelper.Y_Coordinates. That compounds the error. I plan to drop the float casts in both branches so full precision survives. The "else" branch further down still needs a look for the same pattern.

GetRound computes (int)(value + 0.5) and GetFloor computes (int)((value * 10.0 + 0.5) / 10.0). A cast to int truncates toward zero. For non-negative numbers that matches flooring, so the half-up trick works. For negatives it rounds toward zero instead: -1.7 + 0.5 is -1.2, which truncates to -1. The fix is to apply Math.Floor before the cast, so the result is always the largest integer not above the shifted value. Positive results stay the same.

I am choosing Math.Floor over Math.Round on purpose. Math.Round defaults to banker's rounding, which would change existing positive results such as 2.5 becoming 2. Math.Floor keeps today's half-up behaviour and only corrects the negative side. For negative halves, GetRound(-2.5) gives -2, which is consistent half-up. Values outside the int range are as undefined as before, and I am not changing that here.

Tests should check positive inputs unchanged (GetRound(2.5) is 3, GetRound(1.4) is 1), negatives corrected (GetRound(-1.7) is -2, GetRound(-1.2) is -1, GetRound(-2.5) is -2), and an exact integer such as -3. GetFloor should get matching cases, for example a small negative like -0.5 now giving -1 rather than 0. For the intersection routine, a test with known intersection points should assert the coordinates to a tolerance tighter than float precision allows, covering both the general case and the num4 == 0.0 case.